The device-polling and statistics code is cluttered with noise that makes it harder to read and review. There are casts to a type the value already has, a throwaway empty-string concatenation, and a date variable that is assigned and then immediately reassigned. The same clutter appears in the main form and the settings dialogs, as redundant string casts and `Clone()` calls on text. I want this code tidied so each expression says only what it means. Nothing observable may change: uptime text, last-restart times, storage figures, history intervals and saved settings must all stay exactly as they are.

The code I'm cleaning up works, but it carries leftovers that make a reader stop and wonder whether something subtle is going on. In the uptime formatter, `uptimeMin` is already a `long`, so `(long) (uptimeMin % 60)` casts a long to a long. The XML and SNMP parsers build `lastRestart` by first copying `now` and then reassigning it with `AddMinutes(-upTimeMin)`. That is simply `now.AddMinutes(-upTimeMin)`, because `DateTime` is an immutable value type. The storage branches write `(double) double.Parse(value)`. The statistics step casts `statistics.max` and `statistics.min` to double, though they are almost certainly doubles already, since they are compared against `double.NaN`. The OID loop appends `+ ""` to `InnerText`.

Each of these needs checking for behavioural equivalence rather than assuming it. The one that needs the most care is the history interval. `(long) 70 * 60 * 10000000L` casts only the literal 70, and without that cast `70 * 60` is evaluated as an int first. The intermediate value is 4200, and for the month case 310 * 60 is 18600. Both are far from int overflow, and multiplying by the `10000000L` literal promotes the result to long. The tick counts for the week and month intervals are therefore unchanged. For `+ ""`, concatenation would only matter if `InnerText` were null, which it probably never is for an element node. If `SelectSingleNode` returns null, both forms throw the same way inside the existing try/catch.

I'm deliberately not doing anything broader, such as replacing the manual day/hour/minute arithmetic with a `TimeSpan` or restructuring the OID matching. Those would change formatting or control flow and deserve their own review. The aim here is that every edited line is obviously identical in meaning to the old one.

The same pass belongs in the other files. In the main form, the uptime tick handler declares five zeroed locals and assigns them later; I'll declare them at first use. The `(double)` wrapped around `diffSec / 60f` is also unnecessary, since the float converts implicitly to `Math.Floor(double)`. The `(string)` around `getAttStr` and the `(int)` around `Int32.Parse` can go. The `(string)x.Text.Clone()` calls in the report parameters and the device and email group dialogs can go too, because `String.Clone` returns the same instance, so the plain `Text` value is what was already being stored.

A test should pin down the things a careless edit could silently break. Given a known uptime in minutes, the formatter should produce the same days, hours and minutes text. Given a fixed `now`, the XML and SNMP uptime paths should yield the same `LastRestart` and `Uptime` values; the SNMP path divides the raw value by 6000 and floors it. The week and month history intervals should equal 70 and 310 minutes expressed in ticks. `statistics.total` should still be max minus min, and should stay unset when either bound is NaN.